The curtain wall "竖梃设计" (mullion design) window does not work today. Its constructors are empty, so the window shows nothing. Choosing mullion types also has no effect on the model. Users need to see how many horizontal and vertical grid lines the current curtain grid has and which mullion type each direction already uses. They then need to pick a type for horizontal lines and a type for vertical lines and apply it. Applying replaces the existing mullions, so the wall matches the chosen design.

The curtain-grid helper class can already list the panels of the current curtain grid in CheckAttachCurtainGrid. It also creates grid lines inside transactions through LZTransactionUtil.SetTransaction. It has no way to report mullions or to place them. The form side is being filled in so that its constructors and InitializeUI build the combos for X and Y mullion types. That form needs two services from this class. One reads the current state for each direction. The other writes the chosen types.

For reading, I return the grid line count for U or V through an out parameter, and the type of an existing mullion in that direction, or null if there is none. A Mullion does not say which line it sits on. I tell direction by geometry instead: a horizontal mullion has both endpoints at the same Z within 1e-9, and a vertical one does not. This assumes a vertical planar wall, which fits how the tool treats curtain walls. Mullions with no LocationCurve are skipped.

For writing, I choose to delete every existing mullion and rebuild, rather than diff per line. This keeps the result predictable. It also means boundary mullions get removed; the boundary combos on the form probably need their own handling later. Each U line gets xType and each V line gets yType along its FullCurve. A null type means that direction gets no mullions. The deletion still happens in that case, so picking nothing clears that direction. Everything runs as one transaction; I reuse the creatGridLine transaction id, which probably deserves its own value later. A test should add one U and one V line and set only the X combo to a second type. It should then check that there are exactly two mullions: the level one uses the X type, and the vertical one keeps the Y default.